In GetBodyPartBounds, the local that picks which variation of a body part to use is named bodyType. For the head it actually holds the visible mood, and it is then cast to int a second time. The code reads misleadingly and should say what the index really is.

Right now GetBodyPartBounds computes a single int index. For every part except the head it is appearance.bodyType, and for the head it is appearance.visibleMood. The result goes into a local named bodyType, which is wrong for the head case, and that local is then cast again with (int) when indexing parts. The behaviour is correct, but a reader could think heads are picked by body type. I want to rename the local to something neutral like variationIdx and drop the redundant cast. A neutral name is better than splitting the branch or adding a separate mood variable, because both cases index the same per-part array.

The lookup stays the same: the null check on parts, the indexing, and the renderer fallback when the part is missing. No test should change. A bounds check for a head and for a body part would still return the same renderer bounds as before. Other helpers that index bodyParts the same way probably deserve the same rename, and that still needs a look.